The step and x-axis enum members are named inconsistently across the statistics code. One place uses Hours and DaysOfTheWeek, another Day and WeekDay. The grouping code should use one set of names: StepVariants HOUR, DAY, WEEK, MONTH, QUARTER, YEAR and axisXType Hour, Day, Dow, Month, Quarter, Year. Then the layer builds and callers and tests can rely on it.

GraphGrouping switches on StepVariants.Day, Week, Month, Quarter and Year and maps each to a Passage key: Date, YearWeek, YearMonth, YearQuarter or JanuaryFirst. Any other value throws. The x-axis selector already says axisXType.Day and Month but uses WeekDay for the day-of-week case. The query code elsewhere uses Hours, Years, Days, DaysOfTheWeek, Months and Quarters, and the hourly shortcut compares against StepVariants.StepHour. The enums probably now define only the new names, so every reference has to follow them. I'll rename the references rather than add aliasing members, which would keep two spellings alive.

The mappings stay the same. Only the case labels change. HOUR still has no case here, because hourly steps skip grouping before this switch is reached. The other callers and the enum definitions need the same rename, which is probably done alongside. A test should run the graph series for each step from HOUR to YEAR and cover the Dow x-axis, so that each renamed case is checked against its key.